The tree sharing screens no longer build against the updated shared TreeVault types, because the guest status values they use have been renamed. The sent and accepted guest counts must keep showing the same people as before, so the sharing summary stays accurate.

The summary loop switches on `guest.Status` from `FTM.Shared.TreeVault.ViewerDocument.StatusEnum`. It counts a guest as sent when the status is `Uninvited` and `InvitationSent` is true. It counts a guest as accepted for `Accepted` or `AcceptedAndChecked`. Those members no longer exist in the shared enum, so this code fails to compile. I am mapping them to the current names: `Unknown` with `InvitationSent` still counts as sent, and `InvitationAccepted` and `Joined` count as accepted. I am not changing the counting logic, only which members the cases use. The mapping depends on the meanings lining up, so I still need to confirm in the enum that `Joined` really corresponds to the old accepted-and-checked state.

Any status outside these cases still adds nothing to either count. Other changes touch other files in this module, such as the sorted-list filter mode, the person sort orders, and a behavior namespace import, and they have to change together for the module to build. A test should build guests with each status, with and without `InvitationSent`, and check both totals.